Several UI test classes each keep private copies of the same reflection helpers: reading a form's private field, invoking a click handler, and auto-dismissing message boxes while collecting their text. The copies have drifted apart, with different names, different arguments and slightly different behaviour. One of them also cannot reach members that live on a form's base class. I want one shared set of helpers that all these form tests use. New tests should not copy-paste the plumbing again, and a fix to it should apply everywhere at once. The tests' assertions and outcomes must stay the same.

The delivery-form test class holds a private `Field<T>` that looks up a non-public instance field on `form.GetType()` only. It also has a private `Click` that does two jobs. It starts a 200 ms WinForms `Timer` that finds any open `MessageBoxForm`, reads its `msgbox_text` and sets `DialogResult.OK`. It then invokes the named handler with `null` and `EventArgs.Empty`, and returns the collected texts. The return-sign test class has the identical pair. The customer-import tests use a different shape: `Call` invokes a handler with two nulls, and `Answering(DialogResult, Action)` wraps any action, with `Unique` as a local helper too.

Because the copies are separate, any improvement has to be made three times. The lookups stop at the concrete type, so a field or handler declared on a base form is not found. Accessing `manager` as a `MaterialsManageBase` hints at such a hierarchy, though whether that field is inherited probably needs a look. The right fix is one public static class, `FormCalls`, in the test namespace, brought in with `using static` so call sites stay short.

I'll follow the import tests' split and not the delivery tests' combined `Click`. `Click(form, handler)` becomes a plain invocation, and `Answering(Action)` owns the message-box timer and returns the texts. That lets a test run a handler with no dialog handling at all, as the import test does for `ImportExcelFrm_Load`. It also lets a test wrap any other action that might pop up a box. `Field` and a new `Invoke` will walk `BaseType` upward until the member is found.

`Answering` loses its `DialogResult` parameter and always answers OK. Every caller I'm converting passes OK today, so nothing needs another answer yet. Handler arguments change from `(null, EventArgs.Empty)` to `(null, null)`. Any handler that reads its `EventArgs` would now see null, and for these toolbar and button handlers that is probably harmless, but it is worth keeping in mind. A name typo in the base-type walk would eventually run off `object` and throw a NullReferenceException, not return quietly. That still fails the test loudly, which I accept. The timer tick still runs on the UI thread, so it can only fire while a modal box pumps messages, exactly as now.

In this file every `Click(frm, ...)` whose texts were asserted becomes `Answering(() => Click(frm, ...))`. That covers the save, cancel-bill, modify, cancel-edit and add handlers. The local `Field` and `Click` go away and `using static MILELIA.Tests.FormCalls` is added. The return-sign tests get the same treatment, including `btnSearch_Click`, whose result was ignored. The import tests drop `Call`, `Answering` and `Unique`, with `Call` becoming `Click`. The `BindingFlags` uses left in those files, such as the `workbook` SetValue, keep their imports. Other test files may also change.

The existing assertions are the check. The delivery tests must still collect exactly "还没有选择客户" and "产品名称不能为空" from failed saves. They must still see no boxes on a good save, a cancel, or adding a template bill with six lines, and a single box when modifying a canceled bill. The return-sign message and the delete confirmation in the import tests should come back unchanged. If all of these hold, the shared helpers behave like the old copies.